The settings window code is cluttered with conversions that do nothing: values that are probably already strings get a further string conversion, and the item count setting is cast to the type the slider already takes. This makes saving and loading settings harder to read. The cleanup should keep saving and loading of height, width, item count and the second global hotkey working exactly as before.

Today the settings window loads ItemCount with an explicit cast to double before putting it into slItemCount.Value. On save it checks _hotkeycode.ToString() against an empty string, stores _hotkeycode.ToString() in GlobalHotKeyTwo and stores txtHotkey.Text.ToString() in GlobalHotKeyTwoChar. In the key handler it fills an empty txtHotkey with _hotkeychar.ToString(). _hotkeycode and _hotkeychar are probably plain string fields, txtHotkey.Text is already a string, and ItemCount probably converts to the slider's double implicitly, so none of these calls change any value. I drop them and use the values directly. The same cleanup applies to other files that call ToString on strings and Uids or cast to a type the value already has.

There is one behaviour detail I need to check. If _hotkeycode were ever null, the ToString call throws today. After the cleanup the null would pass the != "" test and be written into GlobalHotKeyTwo. I still need to confirm that the field starts as an empty string. The comment says it is only filled when a key is released, which suggests it does. A test should pin down a settings round trip. Without a key press, the stored GlobalHotKeyTwo must be kept. After releasing a key such as A, it must become the decimal code, for example "65", and GlobalHotKeyTwoChar must match the text box. The item count must load into the slider unchanged.